The base action class has two faults. First, the constructor is meant to reject an empty class name, but it checks the CLASS_NAME field before that field is assigned, not the className argument. An empty name is therefore not reliably rejected and ends up in every log sender string. Second, the buffer of extra jobs is filled from the caller's thread and drained by the worker completion handler with no synchronisation. Jobs appended while the handler copies and clears the buffer can be lost or corrupt the list. Both should behave correctly.

In the constructor, the guard compares CLASS_NAME with string.Empty and only afterwards assigns CLASS_NAME = className. The test therefore sees the field's initial value and never looks at what the caller passed. The fix is to test className itself before the assignment. The ArgumentException with "className" stays the same. I'm keeping the check as exactly string.Empty, because widening it to null or whitespace would change behaviour beyond the reported fault.

The bigger issue is _jobListToAppend. AppendToWorkerJobList calls AddRange on the caller's thread. The completion handler, on another thread, checks Count, hands a copy to RunWorkerAsync and then calls Clear. Without a lock, an AddRange can land between the copy and the Clear, and those jobs vanish. List<T> also gives no guarantee when it is modified concurrently. I'll lock on the list itself in both places. It is private and used only for this, so a separate sync object adds nothing here. The completion handler's lock covers the whole sequence: the Count and IsBusy check, setting Enabled, starting the worker with a copy, and clearing. The check-and-drain then acts as one step. Taking the copy before Clear still matters, so the new run never sees its list emptied. Calling RunWorkerAsync while holding the lock is acceptable because it only queues work and returns.

A test should cover two things. An empty className must throw ArgumentException, and a non-empty one must be accepted. Appends racing with completion must end up either in the restarted run's list or still in the buffer, never lost. Other parts of the code that share queues between threads probably need the same treatment and are worth a look.